Callers sometimes send SQL in the server's own form, such as "execute name 'a','b'" or "exec name ...", where our SQL handling expects "call name(...)". These statements should work like the matching call, so that existing scripts and windows written that way run unchanged.

Right now the method builds ls_sql. When the request names a procedure with arguments, it wraps the name into "call name(?,?...)" and collects the values. When it gets plain SQL, the text is left as it is. The switch on Str(a, "form") then runs the statement. Text like "execute p_x 'a','b';" reaches that code unchanged, but the call path needs the "call name(args)" shape. So I want to rewrite it right after ls_sql is settled and before the switch.

I'll match the whole statement with a regex, case-insensitive and Singleline. The pattern is optional leading space, exec or execute, a word name, then the rest of the text, with an optional trailing semicolon dropped. The result is "call name(rest)". The argument text goes in as written, quoted literals included, so no parsing is needed. A name in brackets won't match, so that text passes through untouched, but a dotted name does match, with only the part before the dot taken as the name. An exec with no arguments becomes "call name()". Tests should pin down exec versus execute, mixed case, a trailing semicolon, multiline arguments, the no-argument case, and a plain select that stays unchanged.